Picking a cached purchase from the "Select From Cach" selector fails to load it. The chosen ID is used directly as a file path rather than pointing to that entry's cache file. Choosing an entry should open the matching cached purchase file.

Right now, when the selector returns a non-empty `selecteditem`, `pp` is set to that raw value and passed straight to `File.ReadAllLines`. The selector's display column is "ID", so `selecteditem` is probably just the cache entry's identifier, not a path. The read then looks for a bare name in the working directory and fails or reads the wrong thing. The fallback `files.First()` already holds a real path, so only the selected branch is broken.

I'll build the path from the ID: the `PurchasesCach` folder, a backslash, the ID, then `.txt`. That probably matches how the cache files are named, but I should check how `files` is listed to be sure the folder and extension agree. I'm keeping the empty-selection early return and the `files.First()` fallback as they are. A test should pick a non-first cached entry and confirm its header and lines load, since the single-file path already works.